When a cat card is opened from the cat selection list, closing it should always toggle that entry's cat in the selection. Today the toggle only happens when the card sends back a confirmation and a cat. Selection should follow the entry the player picked, whatever the card returns.

Right now ShowCatCard spawns the card popup through SpawnEntityType<CatCardEntry>, passing Instance and then this. It waits a frame at a time until the card closes. After that it reads GetReturnValue<bool>(0) and, only if that is true, reads a CatInstance from slot 1 and hands it to owner.ToggleCatEntry. So the selection depends entirely on what the card reports back. If the card never sets those values, or sets them differently from what this code expects, the player's choice is probably lost.

This entry already knows which cat it stands for, so I will stop passing Instance into the spawn call and just call owner.ToggleCatEntry(Instance) once the card closes. I still need to check that CatCardEntry works with only the caller and the flag, since it no longer gets the cat directly. A test should confirm that closing the card toggles exactly this entry's cat.